The local flags in CreateMutex have names that say the opposite of what they mean. "NotCreatedNew" is set when the named mutex does not exist yet. "NotSynchronized" receives the createdNew result, so it is true on success. A comment is needed just to undo the confusion. The flags should be renamed to match their meaning, with no change in behaviour.

CreateMutex first tries to open an existing mutex. If that throws WaitHandleCannotBeOpenedException, it sets a flag called NotCreatedNew. That flag actually means "the mutex doesn't exist and I must create it", which is why a comment sits beside it to explain. Later the out parameter of the Mutex constructor goes into NotSynchronized, and the method returns false when it is false. That out value is the framework's createdNew, so the real rule is "return false if someone else created it first". Both names invert their meaning, and anyone changing this method could easily flip a condition by mistake.

I'll rename them to DoesNotExist and CreatedNew, which match the exception they track and the constructor's createdNew parameter. With honest names the explanatory comment on the first flag is no longer needed, so I'll drop it. NotAllowUser already reads correctly and stays as it is. Every branch keeps the same condition: the flags change name only, not value or polarity. Nothing outside the method uses these locals, so there is nothing else to update. A test would check that a first call creates the mutex and returns through the creation path, and that the race case still returns false.